The leaver's data sheet (kilépő adatlap) and the employer's certificate do not put non-regular income, other benefits and deductions in the rows they belong to. These rows should follow the "Kilépő adatlap sor" configured on each item's code table entry. Otherwise the amounts are missing or reported in the wrong place.

Today this file copies the kind fields of an other-benefit code (EGYEBJUT) onto the payroll item, for example LevonasAlapja and the béren kívüli limits. It also copies the deduction code's flags, such as Vht63szerint and BerelolegLevonasa, onto the deduction item. The code tables are getting an ADLAPSOR column. The report should read it from the item, not look up the code again, so I copy it onto the item at the moment the code is chosen. That matches how the other kind fields are snapshotted, and it keeps old payroll runs stable if a code's row changes later. While here, I also copy TermeszetbeniTipus for other benefits, which the copying method leaves out today.

Non-regular items (SZNEMREND) take their value in the item editor's Kiegeszit when the code changes. The editor forms need an editable "Kilépő adatlap sor" column, and the report has to group by the item's AdatlapSor. A null row should probably keep today's default. Tests should check that a NemRend code with row "1" adds the reward to row 1-D together with the wage. They should also check that an EGYEBJUT with row "4" fills row 4 and the certificate.